When a device container (rack, array, speaker collection) receives a drag, it has no shared way to tell what the drag carries. The drag may hold surface items being moved or a product from the toolbox. Container view models need one common place that reports which of the two is present, so each container does not read the drag data its own way.

This static utilities class already has drag/drop helpers; the one just above ends by returning false after a loop. What it lacks is a way to unpack a drop onto a rack-like container. The new ContainerViewModel base, which takes over from CollectionViewModel, needs to handle both kinds of drop: a List<IMovable> of surface items being moved, and a QuantityItem<IProductInfo> dragged from the toolbox. I want to write that unpacking once here rather than in each container subclass.

I will use two out parameters, each filled by GetData with an "as" cast, so a drop that holds neither type leaves both null, and callers branch on which is non-null. IMovable and IProductInfo come from Foundation.Interfaces, so this file needs that using directive. A test should check three cases: a moved-items drop sets only movables, a toolbox drop sets only product, and an unrelated drop sets both to null.